The installer's custom action for ExcelDiff uses local names that hide what the values are. The array of leftover files from older releases is called `deletefile`, and the install folder path read from the "dir" parameter is called `delDir`, as if the folder only existed to be deleted from. That same folder is also where option and XML files get moved out to the user's application data folder. Please rename these locals so they say what they hold. Behaviour must stay exactly the same: the same files are removed and the same files are relocated.

Right now the install step runs ngen, then walks a fixed array named `deletefile`. For each name it combines it with `delDir`, taken from `Context.Parameters["dir"]`, and deletes the file if it exists, catching exceptions around the delete. Afterwards it checks that `delDir` exists and lists its top-level `*.opt` and `*.xml` files so they can be moved into the ApplicationData folder that `GetFileSystemPath` returns. The trouble is only in the names. `delDir` is used for a directory check and a file listing as well as for deletion, and "deletefile" names a verb, not the set of files the list contains.

I'll rename the array to `obsoleteFiles` and the directory to `installDir`, and update every use in this method: the foreach source, both `CombinePath` calls, the `DirectoryExists` check and the `GetFiles` call. I'm keeping the loop variable `str`. It's scoped locally and does no harm, and changing it would spread the edit over the later option-file loop for no gain. I also won't pull the repeated `My.MyProject.Computer.FileSystem.CombinePath(installDir, str)` into a variable. That would be a small restructuring, and I want this pass to be rename-only so review is trivial. Other files are getting similar naming cleanups, but each stands alone, and nothing outside this method should refer to these locals.

There are no new edge cases. If the "dir" parameter is null or empty, the code behaves exactly as it did before, so I'm leaving that path alone. A test, if there is one, should confirm that an install over a folder containing `readme.txt` and a stray `.opt` file still deletes the first and relocates the second. The main thing to check is a clean build, so no stale reference to the old names is left.